The lobby menu does nothing beyond holding the register panel. Players cannot pick a game from it, and nothing stops someone who is not logged in from trying. Choosing a game should record it as the current game along with its chat channel, leave the lobby, and open that game's scene. A game whose asset bundle must download first should be chosen only after the download finishes. A player who is not logged in should get the login panel instead.

Today MenuManager only holds PanelRegister. GameManager now carries CurGame, ChatChannelCurGame, UserState and IsInLobby, but nothing in the lobby sets them, so the lobby has no way into a game. I am adding a login check. It returns true when Connector.IsLogin is set. Otherwise it opens PanelLogin, guarding against a null panel, and returns false. Callers can gate on it. ChooseGame sets CurGame and uses the enum's name as the chat channel. It moves UserState to NotChooseRoom, clears IsInLobby, and loads the scene named game plus "Scene". That naming convention means every EGame value needs a matching scene, which I still need to check against the build settings.

For bundled games, ShowChooseRoom is a coroutine. It yields the caller's load enumerator first and then casts the button's GameId to EGame. That keeps the download and the choice in order without a callback. A GameId outside the enum would produce a bad scene name, so the button ids need a look. Tests should pin down the state set by ChooseGame and the login panel shown when the player is not logged in.